Two goomba behaviours are missing or untested. A goomba standing on a block that the player bumps from below just stays put. It should be knocked over: killed, and dropped off the block. Goombas also come in kinds, including one that keeps jumping, but the standalone world and its test treat every goomba as a plain walker. The seeded standalone world should contain exactly one always-jumping goomba among standard ones, and each kind should visibly move its own way. That keeps level behaviour faithful and stops kind-specific movement from quietly regressing.

Right now the brick-bump test only checks three things: the brick returns to its rest position, the Hitbox sound plays, and no Coin sound plays. Nothing says what happens to an enemy sitting on that brick. The goomba test loads the seed-3 standalone world, runs 50 frames, and asserts only that every goomba's x changed. That would pass even if every kind moved identically, so a jumping goomba that never leaves the ground would go unnoticed. The cloud half of that test reuses the name `start`, which I now want for the goomba start positions, so I'll rename the cloud variable to `before`.

For the bump, I'll extend the existing brick test rather than write a new one, since the setup is already there. I play a world packed with goombas, walk right so one is standing on a block, and pick out the goomba at y == 10 whose x lies strictly between 500 and 506. Using `Single` makes the test fail loudly if that spot is ambiguous. After a Fire1 bump I assert that goomba is dead and that its y has risen above 10, meaning it was knocked up off the block rather than squashed in place. The exact positions depend on the world layout, so they still need checking against the game.

For the kinds, a single before/after snapshot can't show a jump, because the goomba may be back on the ground by the final frame. So I step one frame at a time for 150 frames and track each goomba's highest y. Then each goomba must have moved in x. The GoombaAlwaysJump kind must rise by more than 1, and every other kind by less than 0.5, which leaves slack for small bumps while walking. I also assert that exactly one goomba is the jumping kind, which pins the seeded composition. I'll rename the test to match what it now checks.